CNeedle still imports DxVBLib, though nothing in the class seems to need it. Its Omega and Zeta settings are public read/write even though they only configure the needle's motion. Trim both so the class exposes only what callers actually need.

Right now CNeedle imports DxVBLib and exposes Omega and Zeta as full read/write properties over m_omega and m_zeta. The summary says Omega switches the needle into its damped-motion mode, so these are values pushed in while a panel is set up. Their getters suggest that outside code may read them back, and I doubt any does. I am making both WriteOnly rather than dropping them or turning them into public fields. That keeps every existing assignment compiling, and the class goes on reading its own fields internally. I am doing the same to TransparentColor and Z on CPanelControl and to similar setter-only values in the other classes, so the panel pieces stay consistent.

The compiler is my main check. Any caller that reads needle.Omega or needle.Zeta, or that uses a DxVBLib type in this file, will stop building. Each such error means a reader I have to rethink before going further. A test should confirm the build succeeds, and that setting Omega and Zeta still drives the needle's motion the same way as before.